The script helpers that GraphProperties calls, RegisterScript, CheckIfScriptShouldBeReCompiled and GetScript, are called as bare names. They now sit on the ScriptInterop class, so these calls no longer resolve and the graph code fails to build. Graph pages should keep registering, recompiling and fetching their scripts exactly as they do today, with every call going to the helpers where they now live.

Today GraphProperties registers each graph page's "ScriptFile" in a loop over the pages. It asks whether a script should be recompiled against the description filename, and CompileScript recompiles by registering again. It also fetches the SkyScript object for a page before running it. All of these call RegisterScript, CheckIfScriptShouldBeReCompiled and GetScript unqualified, as if they were module-level members. SlideContent has the same kind of bare call to RemoveAllCompiledScripts, and it moves to ScriptInterop.RemoveAllCompiledScripts alongside this work. That points to the script helpers being gathered under ScriptInterop and no longer reachable without a qualifier.

The least invasive fix is to qualify each call with ScriptInterop and leave the logic untouched. Adding an Imports for the class or wrapping the calls in local forwarders would hide where the calls go and keep the old ambiguity. The signatures should match: String arguments in (two for the recompile check), a Boolean from the recompile check, a SkyScript from GetScript. I still need to confirm this against ScriptInterop. The order of events in the page loop and in CompileScript must not change. Other callers of these helpers elsewhere in the project probably need the same qualification, so I'll search for any that remain. A test should check that loading a graphs file registers every page's script, that GetScript returns a usable SkyScript for a registered file, and that a script the recompile check flags gets registered again.